The guest-customization service code no longer builds against the current OS customization types. It still refers to enum members by old names: the VM naming scheme, the "none" license mode, and the unknown and vCenter-application IP modes. It also has a `VimException` reference the compiler cannot resolve to a single type, plus leftover imports of namespaces it does not use. The service should compile against the enums as they are now named, with the same mapping behaviour as before, so the OS customization spec and guest service can be built and shipped together.

Today `VmGuestServiceImpl` maps OS customization settings to and from the server's customization objects. When the naming scheme is `OSCustomization.NamingScheme.VM`, it builds a `CustomizationVirtualMachineName`. For Windows sysprep, it fills `LicenseFilePrintData` unless the license mode is `LicenseMode.NONE`. `IPModeFromApiType` and its reverse translate between `OSCustomizationIPMode` and the IP generator classes. Those member names do not match the enums as they are now defined, so none of these spots compile. The public enum names are what users see, so I adapt this caller rather than bend the types back to old spellings.

The renames are one-to-one. `NamingScheme.VM` becomes `Vm`. `LicenseMode.NONE` becomes `NotSpecified`. `OSCustomizationIPMode.VcApplicationArgument` becomes `UseVCApplication`. `UseUnknown` becomes `PromptUser`. In `IPModeFromApiType`, the default for a null or unrecognised generator becomes `PromptUser`, the same member returned for a `CustomizationUnknownIpGenerator`. The reverse switch turns `PromptUser` back into a `CustomizationUnknownIpGenerator` and `UseVCApplication` into a `CustomizationCustomIpGenerator` carrying the application argument. The round trip keeps its current shape. Only the labels change.

The license branch needs the most care. The comment above it says modes other than the "none" one are converted to the server enum by name, so the names must match. If other `LicenseMode` members were renamed along with this one, that by-name conversion could break silently at runtime rather than at compile time. I still need to look at how the conversion is done and check it against the server enum. The comment also still names `LicenseMode.NONE`, which may need rewording once the check compares against `NotSpecified`. I am not touching the odd `!licenseMode.HasValue` test. The comment already says it can never be true inside the outer null check, and changing that logic is a separate decision from this rename.

For `VimException`, both `EvteTo.VimAutomation.Sdk.Types.V1.ErrorHandling` and the ViCore error-handling namespaces are imported. The bare name probably resolves ambiguously. A namespace-level alias pointing at `EvteTo.VimAutomation.Sdk.Types.V1.ErrorHandling.VimException` fixes every use in the file with one line, instead of qualifying each throw site. It also fits the local `OSCustomization` alias that is already there. I am also dropping the imports for the Sdk inventory interop, ViCore metadata, the Util10Ps attributes and the script-execution types, since nothing here uses them. Fewer imported namespaces also means fewer chances of another name clash.

Other files in the service layer have the same kind of breakage: stale imports, ambiguous type names, and the virtual switch service calling `GetHostVirtualSwitchList` with the host's Uid and name. The new `OSCustomizationSpecImpl` takes `NamingScheme?` and `LicenseMode?` directly, so anything that constructs or clones specs has to use the new member names too. Any other code that switches on `OSCustomizationIPMode`, or compares against the old license or naming members, probably needs the same update. I will search the project for the old spellings rather than rely on the compiler finding each one.

Tests should pin the behaviour, not the names. `IPModeFromApiType` should return `PromptUser` for null and for an unknown generator, and `UseVCApplication` for a custom generator. The reverse mapping should give a `CustomizationUnknownIpGenerator` for `PromptUser` and a custom generator carrying the argument for `UseVCApplication`. A spec with naming scheme `Vm` should yield a `CustomizationVirtualMachineName`. With license mode `NotSpecified`, sysprep should not get its `LicenseFilePrintData` built from the mode. With any other mode, it should, and the server enum should get the expected value.